In the realtime PvP battle simulator, the per-move time limit is a hard-coded 30 seconds written in two separate places. Tuning it means editing both spots and risking a mismatch. The limit should be defined once and shared by both places, so it can be adjusted consistently.

Right now `_moveTimeLimit` is set to `DateTime.Now.AddSeconds(30)` in two places. One is at the end of setup, right after `InitWaves()`. The other is in the move-handling path after `_battleMoves` is updated and just before `NextMove()` runs. Both literals mean the same thing, the time a player has to make a realtime PvP move. Nothing ties them together, so changing one can silently leave the other behind. Since there is already a `Constants` class, I'll add a named value there, `REALTIME_PVP_MOVE_LIMIT_SEC`, and use it at both sites. I prefer that to a private field in this class because it sits with the game's other tunables and other code can use it if it ever needs to.

The constant has to be added to `Constants` itself. It keeps the value 30 so behavior doesn't change. I should also grep for any other `AddSeconds(30)` or similar move-timeout literals that are meant to match. A test should check that `_moveTimeLimit` is set to about now plus the constant, both after construction and after a move is submitted.